The temporary property-buffer storage used before a native handle exists is disposed in several places: after replaying it onto the handle, when it is cleared, and again on release. That is redundant and risky for a plain value holder. It should be dropped by clearing the reference, with no dispose calls, and this should match across the control classes.

Today BasicGenericReal calls an IDisposable Dispose on __VCL_TMP_Storage__ in three places. One is in the populate path, on Tmp after SynchronizeType is copied. Another is in the clear path, just before the field is set to null. The last is in the release routine guarded by m_IsDisposed, before the OnStop dispatch is cleared with ClearReff. The storage probably holds only buffered property values, so these calls do nothing useful. In the release path they can also touch a buffer that has already been handed off. I'm removing all three and leaving the clearing to the null assignment. I'm not adding a flag or try/finally around disposal, because the buffer doesn't need it.

In the release routine I'm also fixing the comment, which says the ClearReff call runs after buffered storage is disposed. It will now just say the call drops the native OnStop registration for this handle. The m_IsDisposed early return stays. The same cleanup goes into the sibling classes, BasicColorControl, ColorItem and the others, so they stay consistent. A test should check that populating from storage still applies SynchronizeType and re-registers stopped handlers. It should also check that disposing a component twice still returns early and clears OnStop only once.